The player's screen dump leaves out things that tests need to check. It gives no sign of which UI tweens are running or how far along they are, so panel slides and the menu title's bounce cannot be asserted. Its "sounds" line lists only the SoundManager's effects, so sounds played by a scene's own audio sources, such as the managers' back sound, never appear.

Today the screen printout walks the live objects and prints inputs, button messages, cameras and so on. When a SoundManager instance exists, it prints "music" and "sounds" from the manager's audioSourceMusics and audioSourceEffects, keeping only sources that are playing. Tweens are not reported at all. A sound played through an AudioSource that sits on a scene object, like the one ManagerUI carries for SFX_Back, is invisible. I want tests like "back from settings plays its sound" to read it off the output.

For tweens I'll add a "tweens" line next to "buttons". It gathers every UITweener on the live objects, keeps the enabled ones, and prints each one's object name with its factor to two decimals, so 0 means at `from` and 1 means at `to`. Disabled tweeners are skipped because a finished tween turns itself off. For sounds I'll append to the existing list: the first AudioSource on each live object that is playing. I exclude sources whose parent is the SoundManager's transform, because those are probably the manager's own children and are already printed through its lists. The line still appears only when SoundManager.instance is non-null. Tests should pin down that the back sound shows after pressing back with sound on, that it stays absent with sound off, and that a panel's tween shows up while the panel slides in.